The iTunes integration test covers only the tag side of reading a track's media info. It never checks cover art. When a user picks the "without cover" option, the tool reads the file's own embedded data, and that path should report a picture only when the file really has one. I want the test library to include a track with embedded front-cover art. The test should confirm that a plain track reports no picture and the covered track reports one.

Today the `Song` helper writes a short MP3 of three silent MPEG frames into the test library. It sets title, album, year and track number through TagLib and never touches pictures. The test builds a "Mix" folder of 32 songs, a nested "Best/Top.mp3" and a "Gone" file. It connects to iTunes and checks the containers and progress. It then calls `ReadMediaInfos` on the first item and asserts only `MediaInfosRead` and the original title. Nothing checks `_PictureOriginal`, so a reader that always or never reports a cover would still pass.

I'll give `Song` an optional `cover` byte array, defaulting to null so existing calls stay unchanged. When a cover is given, I set `file.Tag.Pictures` to a single `TagLib.Picture` marked as `FrontCover` before saving. The payload only needs to be a tiny JPEG-like byte sequence: just the start and end markers, since the test cares that a picture exists, not that it decodes. Adding an optional parameter is simpler than a second helper and keeps the tagging logic in one place.

The assertions need the "Top" item. It is probably the only media item of `containers[1]`, the nested "Best" folder, so `Single()` fits and cast to `iTunesMediaFile`. I call `ReadMediaInfos` on both items. Then I assert that `first._PictureOriginal.HasPicture` is false and that `top`'s is true. Together these pin down both directions of the "without cover" read against the file's own embedded data. No production code needs to change for this.